Calls to StatsHandler.ChangeStat across the ghost and level scripts pass bare integers (0, 1, 2, 3) to pick a stat. A reader can't tell which stat each call changes, and a wrong index slips by unnoticed. Each call site should say by name which stat it touches, with behaviour unchanged.

In NickGhost, the "Dia22" and "Dia3" branches call StatsHandler.ChangeStat with indices 1, 2 and 3. "Dia3" gives +10, +10 and +81, so that last 81 is easy to misread when you can't tell which stat it lands on. The same pattern shows up in MimicChestLevel.EndLevel, which uses 0, 1 and 2, and in MimicChestGhost's "Flame2" branch, which uses 1. The cause is just that the stat slots have no names at the call sites. I'll use named constants on StatsHandler: SKILL for 0, CONFIDENCE for 1, ATTACK for 2, FOCUS for 3. That keeps ChangeStat's int signature, so nothing else has to change the way an enum would. The values have to map exactly to the existing indices, or stats shift silently.

I still need to check StatsHandler itself. The constants have to be defined there, and whatever array or switch holds the stats has to agree with that ordering. Other ChangeStat callers in the project probably need the same treatment. A test should confirm that NickGhost's "Dia3" branch still raises stats 1, 2 and 3 by 10, 10 and 81, and that MimicChestLevel.EndLevel still raises indices 0, 1 and 2 by 1 each.